The Pray temple's friend picker doesn't show real friends. It lists a fixed set of hardcoded placeholder names (like user_b) that are built into the friend-list code, instead of the player's actual friends from the server. Players need to be able to pick friends they have actually connected with, such as someone whose invite they accepted, so the special prayer skill reflects real social connections.

Right now the friend-list code logs the uuid and then feeds GetFriendListDelegete a JSON string embedded in the source. That string has entries like user_b, user_c and test001, so the Pray friend list always shows those names whatever the server says. The existing test depends on this: it clicks Grid/user_b and expects "user_b" in Seat2. The fix is to have the list ask ServerManager.Instance.GetFriendList with the uuid and pass GetFriendListDelegete as the response callback. I could keep the embedded data as a fallback, but that would keep hiding whether the real path works.

The test then has to set up a real friendship. Bob invites Ann through sm.POSTinvite, and the invite id from that response is handed to POSTDisposeInvite as ann, with the value 1, which I take to be an accept. Because the list now fills from an asynchronous response, the test needs an Engine.Frame() after opening it. It should also assert the grid holds exactly one entry, Bob's, before clicking Grid/ + Bob. Last, Seat2 should show the nickname "Bob", not an identifier.